When a goal has a target, a second Goo entering the goal after the trigger limit is reached runs the completion logic again, including saving and analytics. The goal should complete exactly once whether or not it has a target.

Today, once colliderCount reaches triggerLimit, the goal activates its objects, records finishTime and goes on to saving, analytics and the menu. hasBeenTriggered is only set in the branch with no target. With a target it stays false, so any later Goo entering can pass the guard again and repeat the whole block. The no-target path only avoids this by setting the flag near the end of the block.

I'd set hasBeenTriggered = true right at the top of the completion block, before ActivateObjects, and drop the late assignment in the else branch. That covers both paths in one place and closes the gap before any side effect runs. Adding another assignment in the target branch would also work, but it would leave two places to keep in sync. The no-target comment needs rewording so it only describes the immediate menu. A test should have two Goo enter a goal that has a target and check that saving and analytics fire only once.